Across the shared and app projects, many XML doc comments only repeat what a member's name already says, or describe behaviour in a way that can drift from the code. This clutters the classes. Strip the redundant summaries and keep only the notes that explain something not obvious from the code.

In this view model base class, `ShowActivityIndicator` is `IsBusy && !IsPullingToRefresh`, and its summary mostly repeats that expression. The one useful fact is that a pull-to-refresh has its own indicator, so I keep that as a short line comment. `SetStatusChanged` just sets `ShowNoData = NoData && !IsBusy`, and its summary says the same thing in words, so it goes. `UpdateNoData` has a long summary and a param note that walk through its branches (loading, failed, `setMessageAndIconAndShowStateInCell`). That prose can fall out of step with the body, and the body can be read directly, so I drop it too.

I don't rewrite every comment as a shorter summary, because a summary still invites drift. A plain comment only where intent isn't visible is enough. The same cleanup applies to other pages, controls and models such as `GalleryPage`, `SphericalView` and `RoomDrawingTileMapView`. No behaviour changes: signatures, defaults and bodies stay as they are. The build should just compile cleanly, and any doc-generation settings probably deserve a look in case missing summaries raise warnings.